In the main window's tree, the person columns such as "Apellidos" appear even when a menu or plan is selected. They only make sense when a person is chosen. Everything shown, and so everything printed, should hide those columns until a person is selected, while menu columns like "Proteínas" stay visible.

Today the main tree seems to show one fixed set of columns whatever the selection, so person-only columns like "Apellidos" sit beside the nutrition columns of a menu. Because VirtualTreePrintDocument takes its columns from the tree, a printed menu carries empty person columns too. The cause is probably that column visibility is never recomputed when SelectedItem changes. I want to tie that visibility to whether the selected item is a person, and do it on the tree itself rather than only in the print code, so screen and paper stay in step.

The edge cases are switching from a plan to a person and back, and reloading after RecargarArboles. The selection handler still needs a look to confirm it covers both. The test builds a plan with lunch, adds a person and reloads the trees. It then checks the print document's captions: with the plan selected, "Apellidos" is absent and "Proteínas" is present, and with the person selected, "Apellidos" appears.